The program saves a pump's curve to the diary folder when the operating counter advances, but nothing checks what happens when the counter jumps ahead by several steps at once. That case needs test coverage, so the curve for the new counter is confirmed fetched and saved.

The existing test pushes the pump forward one step. It reads the operating counter, waits for the file named from the "210345_" prefix and the six-digit counter with the ".crv" extension, and compares its bytes to the pump's stored curve for that counter. A single increment is the easy path. If the program only reacts when the counter equals the last value plus one, a larger jump would slip past unnoticed, and no test would catch it.

I'm extending the same test rather than writing a new one, because the simulated pump, the diary folder and the app are already set up there. I bump the OperatingCounter entry in the pump's "reg" dictionary by 5, press the pump, and re-read the counter through app.Register. Then I wait for the file to exist and for app.Idle, and assert its bytes match the curves entry for that counter. Waiting on Idle as well probably avoids reading a half-written file.